Test code that needs to raise a click on a control without PerformClick, such as a colour swatch label, repeats the same reflection call in more than one place. I want one shared, readable way to click such a control so tests stay short and consistent.

Right now the Dialogs module's PickColour helper finds a swatch inside the colour dialog's BaseColorControl. It then calls GetType(Control).GetMethod("OnClick", NonPublic Or Instance).Invoke on that swatch. SetupTests does nearly the same thing on the lblSetBack label, except it looks up OnClick through swatch.GetType() instead of GetType(Control). Labels have no PerformClick, so both places reach for the protected OnClick by reflection, and the two copies have already drifted apart.

I'll add a small Click(Control) sub to Dialogs, next to ClickButton and PickFile. It resolves OnClick on the Control type itself, so the lookup doesn't depend on the runtime subclass or on a derived type's overloads. PickColour and SetupTests will both call it. Resolving on Control also means OnClick overrides in subclasses still run through virtual dispatch. Other tests may hold the same reflection call and should be checked. The existing colour test already pins the behaviour: after the click, the label and the back control take the picked colour, while top stays yellow.